On the agricultural costs by harvest screen, the criteria a user saved earlier (calculation basis, production basis, hierarchy, order, metric) should apply as soon as the screen opens. The screen should also open without showing any error message. Today this is not reliably so.

The stored preference under "CriteriosDeCustosAgricolasPorSafra" is a serialized CriteriosDeCustosPorSafraDTO. Its values are "Custos e despesas", "Produção estimada", "Com hierarquia", "Valor" and "Valor total". When the screen opens, those saved values have to reach the view model before the first calculation. Probably some value, or the order in which the criteria are applied, is what triggers a message or gives a wrong total at present. I'll trace how the view restores the preference before touching anything.

I want a regression test that seeds exactly that preference and then opens the screen through the existing sementesDaSoja2025 helper. Any message box that shows up gets collected and answered with OK. The handler has to re-arm itself each time, because more than one message could appear. At the end I assert that no messages were collected. I also assert that the seed total equals the negated sum of centrosDaSoja2025 where Id is 39, so the saved criteria actually shape the result and are not just accepted quietly. The timer must be stopped afterwards so it doesn't leak into other tests.